The menu-building code for the encoding reopen list, the tab-width choices and the "Copy:" choices keeps an extra local copy of each loop value before the click handler uses it. That copy adds noise and makes readers wonder whether it hides a bug. I want it gone, with no change in behaviour: every menu item must still act on its own encoding, tab width or copy value.

Each of these three loops is a foreach. It copies the iteration variable into a fresh local (c from cp, v from t, c from c2), and the anonymous delegate captures that local. This is the old guard against closures all seeing the last loop value. Under C# 5 and later, a foreach iteration variable is already fresh on every pass, so each delegate gets its own cp, v or c without the copy. I can capture the loop variable directly. For the tab-width and copy loops I give the loop variable the name the body already uses, so the bodies stay the same. This only holds for foreach. A plain for loop would still share one variable, so I will not apply the same edit to any for loop. I also need to confirm that the project builds with a compiler that uses C# 5 foreach semantics. The related edits elsewhere (simpler returns, dropping unused statics) suggest a modern toolchain, but I should check.

The copy-choices handler also captures mac. That is a local declared outside the loop and it does not change inside the loop, so it behaves the same as before. A test should build each menu and click its items. It should check that each encoding item reopens with its own code page, that each tab item sets TabSize to its own 2, 4 or 8 and shows the matching check mark, and that each copy item copies its own value, not the last one in the list.